The board dump in the player tool reports only the score and how many shots are left. It does not say which bubble colours are queued up next. Tests and scripted runs therefore can't check that a shot used the right bubble or that the queue moved forward after firing or swapping. The header line should also list the upcoming queue colours.

The board dump's header line currently prints "score N, shots M". M is shooter.bubbleQueue.bubbleCount, or 0 when there is no queue. The rows that follow show the board cells, but nothing shows the queue contents. A fixed-seed end-to-end test needs to assert that shooting consumes the front bubble and that pressing Space reorders it. To support that, I keep the existing text unchanged and append ", queue " followed by the colours, joined by single spaces. Existing assertions on the "score … shots …" prefix should keep matching. I reuse the same Cell formatter the board rows use, so letters like p, y and r mean the same thing in the header and on the board.

I pull the queue into a local so the field is read once. When the queue is null, the header prints an empty list. The bubbles array may contain null slots, so I filter those out instead of printing placeholders. The new Where/Select calls probably need System.Linq, which I still need to confirm is imported. A test should pin the exact queue string before a shot, after a shot, and after a swap, ending with a newline so there are no trailing extras.